Saving and loading a game doesn't work reliably: the game object keeps its random number generator inside the serialized state, and that generator doesn't survive the round trip cleanly. A loaded game should still have a working random source, and it should be reproducible from the game's seed and how far play has progressed.

The class holds a `System.Random` in `_random` next to the other serialized state (`_gsReal`, `_gssFOW`, `_applicationID`). Only some fields carry `[NonSerialized]`, and `_random` is not one of them. `Random` is probably not serializable on every runtime, and its internal state is not something I want a save format to depend on. So I'll exclude it from serialization rather than try to persist its state. Then I'll rebuild it in an `[OnDeserialized]` callback, which needs `System.Runtime.Serialization`.

I'll seed the new generator with `_gsConstBase.NewGameSettings.Seed + _lastMove`. That makes a reloaded game deterministic for a given seed and move, and different saves of the same game don't replay identical sequences. The trade-off is that the stream after loading won't match what the unsaved session would have drawn. The callback relies on `_gsConstBase` and `_lastMove` being serialized and already restored when it runs, so that still needs a check. A test should round-trip a game, assert that `_random` is non-null, and assert that two loads of the same save produce the same first values.